Several Module1 interop members and types have meaningless names: the handle-slot struct `e`, and helpers such as `bdz`, `ry`, `vf`, `zo` and `zi`. Tests, the demo program and the doc comments all have to refer to these, which makes the handle and MixedString code hard to read and review. Give them descriptive names without changing any behaviour.

Right now the 4-byte handle-slot struct is called `e`. Every caller writes `e*`: AllocateInstanceHandle, FreeInstanceHandle, SetHandleTarget, GetHandleTarget, the test helper that casts a freshly allocated MixedString, and the Program demo that casts `&port`. Assign hands off to `bdz` to write the native side. The std forwarders call `Module1.ry`, `vf` and `zo`, and NativeByteBuffer frees through `zi`. None of these names says what the thing does. The doc comments have to explain each one, and the comments go stale as soon as anyone renames one.

I'll rename rather than add wrapper aliases, because aliases would leave two names for each thing. `e` becomes HandleSlot, `bdz` becomes UpdateNative, and the forwarders call CopyAssign, MoveAssign, Swap and FreeNativeBuffer. The `df1`/`df2` parameters become target/source and left/right. Every cast site and every comment that mentions an old name has to move with it, including the Managed doc comment and the file headers. Other callers in the project probably still need a look. The layout attributes stay as they are, so behaviour does not change. The existing tests should keep pinning the same things: double free and reads after free throw InvalidOperationException, and a slot holds no target until one is set.